Equation priority names are inconsistent. Calls to AddEquationToLog use a mix of priority values, such as Secondary, KEY_EQUATION and MostImportant. Because of this, it is hard to tell how important an equation is meant to be in the calculation report, and hard to filter on it. Every equation should instead carry one priority from a single, clearly ordered set of levels.

In this file, the HSS width-to-thickness calculation for Table K1.2 logs its equation through AddEquationToLog. Both branches do this, the one that applies TimesFactor and the plain one, and both pass EQuationPriority.Secondary. Other equations in the project pass KEY_EQUATION or MostImportant. Those names do not make a clear scale, so the report can't rank or filter equations in a consistent way. I'm moving every caller to one ordered set of levels. Helper and lookup equations like this one, and the DG4, DG16, FEMA-350 and K5 equations, go to Low. The key truss equations that used KEY_EQUATION or MostImportant go to High.

In this file I only swap the priority argument in both branches. The format strings, argument arrays and the "Table K1.2" reference stay exactly as they are. I still need to check whether the old enum members are removed or kept as aliases, and to find any callers I haven't touched yet. A test should check that this equation is logged at Low priority in both branches. It should also check that the logged text does not change.